The server-side paging for two data tables returns the wrong rows. Each page starts one record early, so every page after the first repeats the previous page's last row. The first request may fail or act oddly. Each page should begin exactly at the requested record offset.

Both paging loops build their JSON rows from dv1.AsEnumerable().Skip(iDisplayStart - 1).Take(iDisplayLength). iDisplayStart is probably the zero-based record offset that the grid sends. If so, subtracting one shifts every page back by a row. On the first page the offset is zero, so Skip gets -1. LINQ treats a negative skip as zero, which hides the bug there, but every later page repeats a row. The other route would be to add one on the client side or to change what is sent. The request parameters probably follow the grid's own convention, so I fix the server side and pass iDisplayStart to Skip unchanged.

The same pattern appears twice: once in the block that emits DT_RowId 0 and once in the software listing keyed on softwareName plus softwareVersion. Both need the same fix. Other handlers in the file may copy this idiom and still need a look. A test should request offset 0 and offset N with length N and assert that the two pages share no rows and together cover the first 2N records. It should also assert that the last page ends at the final record.